Tests need a way into the Dust Cavern that several test classes can share. Today the walk into the cavern is a private helper inside the exploring tests. Coming work needs it elsewhere, such as testing Ash's rescue from the Wompers. The cavern chest test also has to be pinned to a seed whose cavern lacks Ash's chunk, so that no cutscene interrupts it.

Right now a private static helper, Cavern, in ExploringTests seeds Random with 3 and starts a free game in town. It can unlock a tool, flies to the Cavern Entrance, and walks left 10. It then reseeds with the given seed, steps down through the door, waits, and asserts the location is "Dust Cavern". The chest test uses seed 32 and walks S 2, D 2. I want a rare-finds test where Ash calls out as the player arrives. That needs the same entry, so the helper moves into Engine as a public IntoTheCavern(name, seed). The tool parameter goes away because none of these cavern tests needs it.

Ash's event chunk makes a cavern seed matter more than before. A cavern that rolls his chunk next to the player triggers dialogue at once, and that would break any test that only wants to walk and face something. So the chest test moves to seed 33, whose chest is four up and one right and whose layout has no Ash. The test still checks Faced() is "Cavern Chest" before opening it. PlacesTests has the same problem. It should seed 2 just before the door step and re-walk to its spire, W 2 and A 2.